The shut-off valve check in the flushing simulation still uses the old network contract vocabulary: heating media and valve types named Closed, CirculationClosed and OpenWithClosingVolumeflowAccess. The contract now speaks of drinking-water installations, with circulation media PWH_C and PWC_C and valve types A_Valve, StopValve and Consumer. The check should use these terms and keep the same meaning for each flushing step, so the simulation builds against the current contract and closes the right sections.

IsValveClosed treats a section's valve as closed in three cases when a flushing step is given. The first is an always-closed valve whose section is not listed in the step's OpenAValveSections. The second is a circulation-closing valve in a circulation section, but only when the step's parameter sets CloseValvesInCirculationSections. The third is a valve tied to an endpoint when that endpoint is not among the step's open EndPoints. The rules are right, but the enum members they name probably no longer exist in the contract. The mapping is one to one: Closed becomes A_Valve, CirculationClosed becomes StopValve, OpenWithClosingVolumeflowAccess becomes Consumer, and the two heating media become the two circulation media, PWH_C and PWC_C. I keep the logic as it is and only rename, because rewriting the conditions would risk changing behaviour that the strategy tests rely on.

FlushingTable.FlushingStep also needs care. In the tests, FlushingTable is used as a type from the Contract.Simulation.FlushingTable namespace, so inside this file the name is probably ambiguous. An alias to that namespace makes the qualified FlushingStep resolve without touching every signature. The calculation tools file needs the same alias, along with its own renames for flow and fluid direction. Tests should check each of the three closing cases and their negatives. An A_Valve that is listed as open stays open. A StopValve in a PWC section stays open even when circulation closing is requested. A Consumer valve opens when its endpoint is part of the step. A null step never closes a valve.